An employee's return from vacation can be saved with a date well past the expected one, and nothing accounts for the extra days. A late return should be refused unless the vacation order covering those days is saved with it. The screen needs to offer that choice.

In the facade, returns go through the business ReturnVacationBE.Persist, which validates the return and merges it. That method only takes the return, so a late return is accepted silently. I'm extending it with an optional lateVacationOrder. With no order, a return with at least one whole day between ExpectedDate and ReturnDate throws a BEException carrying ReturnDateGreaterThanExpectedDate. With an order, VacationOrderBE saves the order first, and its message goes in front of the merge result. A return one day after the expected date stays allowed, and so does a missing ExpectedDate.

The facade gets a two-argument Persist. It also exposes the error number, so the UI can compare it to the caught exception's HResult and prompt for the covering order instead of parsing text. The existing one-argument callers probably still work through the default parameter. Tests should cover the boundary at exactly one and two days late, the null ExpectedDate, and that the order is saved before the return.